In phases other than the first, bricks taken from the pool do not reliably pick up their speed when they are re-enabled. A reverse or bonus change can be missed, or the enable can fail. Every enabled brick should get its correct speed from the current phase state.

In OnEnable, Brick_Control resets its speed whenever gameManager.phases is not 1. This is meant to let pooled bricks pick up a reverse or bonus change. Only after that does it reset hasDropped and fetch PhaseLevelHandler.instance into phaseLevelHandler. The speed-setting step probably reads phase data through phaseLevelHandler. On a brick's first enable that field is still null, and on later enables it holds whatever was cached the previous time. So the speed is worked out before the handler reference is current.

The fix I want is to fetch PhaseLevelHandler.instance at the very top of OnEnable, before the phase check. Then the speed code, the theme and sprite setup that follow, and anything else in the method all see the live handler. I prefer this to null-guarding inside the speed logic, because a guard would quietly skip the speed update instead of applying it. The other changed files still need a look to confirm how the speed is computed. A test should enable a fresh pooled brick in phase 2 or later and check that it throws nothing and gets the reversed or bonus speed.